The chain-of-command helper code in our telemetry classes names the per-method stack of handler positions differently in every file: `evet__async_execution_context` in one, `state`, `key` or `current` in others. None of these says what the stack holds, and the first even suggests asynchronous execution, which this code does not do. Anyone tracing which extension handler runs next has to work that out again each time. Please give this local one clear name that says what it is, and use the same name everywhere. Behaviour must stay exactly the same.

In this class, the wrappers for `shouldLogEvent` and `populateProperties` get a `Stack<int>` from `getExecutionContext` using the method name. They push 0 and call into `DLWHMTelemetryPriceDiscCoCHelper`. In the `finally` block they pop, and once `Count <= 0` they call `removeExecutionContext`. The `next*` helpers read the same stack. They peek the top value as `index`. If it is below the count of the matching handler list, they take that delegate, replace the top with `index + 1` and invoke it. In the instance variants there is also a path that pops and pushes `index` back unchanged. `nextConstruct` and `nextMetricType` work the same way, but they get their stack from the static `getConstructContext` and `getMetricTypeContext`. So the value is simply a stack of positions into the handler lists. There is one entry per active call, which lets nested or re-entrant calls each keep their own position.

The problem is purely one of naming. `evet__async_execution_context` is an unclear identifier. It reads like an async context object, when it is really a stack of integers. In the sibling classes the same concept is called `state`, `key` or `current`, so a reader moving between files cannot tell these are one mechanism. I want one descriptive name that says the stack holds indices into handler lists: `handlerIndices`.

I am choosing that name and not others the code half-suggests. `index` is already taken by the peeked value, so anything like `indexStack` sits too close to it. `context` would keep the misleading idea behind `getExecutionContext`. I am also not renaming `getExecutionContext`, `removeExecutionContext`, `getConstructContext` or `getMetricTypeContext` themselves. Those are called from more places, and renaming them widens the change beyond a local cleanup. The local rename alone fixes the readability problem without touching any signature.

The rename has to be complete within each method. In the wrappers the variable is declared as `default` before `try`, assigned inside it, and then used in `finally`. Every one of those uses must change together, or it will not compile. I also need to check that `handlerIndices` does not shadow or collide with existing locals or parameters such as `index`, `next`, `instance` or the `arg` parameters, and from what I can see it does not. No comparison, bound or push value changes. The `Count != 0` and `index < list.Count` guards, the `index + 1` advance, the `index` restore path and the `<= 0` cleanup all stay exactly as they are.

The same rename goes into the other classes that use this pattern: the purch packing slip, RFQ accept and SysInt parameters form-event helpers, and probably others I still need to look over. In the RFQ accept helper I will also line the list element types up with the `...Delegate` naming (`ConstructDelegate`, `MetricTypeDelegate`, `ShouldLogEventDelegate`, `PopulatePropertiesDelegate`). Those delegate types need to exist under those names there, which I have to confirm.

Since behaviour is meant to be identical, tests should pin down the dispatch semantics rather than the name. With several handlers registered for `shouldLogEvent` or `populateProperties`, each should run once, in list order. A re-entrant call on the same instance should get its own position and not disturb the outer one. After the outermost call returns, the named context should be removed. For `construct` and `metricType`, the static stack should advance the same way. Beyond that, a clean build across all touched classes is the main check.